The store purchase test still picks a language through the help menu and waits for the setup skip button before it can reach the game list. The app's startup flow has changed, so the test should start from the setup screen directly. It should also confirm that the "Deep Orbit" entry appears as a list entry title before it taps purchase, so that the test fails for the right reason.

Right now the test calls ChooseLanguage with "1" and "menu nav_help", then waits for setup_skip_button, taps it, and waits for "Deep Orbit" without checking what came back. One of the other tests is moving to a new startup. It now applies a gamertag, dismisses a prompt and waits for setup_signin_button. So the language-choice step here probably no longer matches how the app starts. I should check whether AppSession now lands on the setup screen by itself. If it does, tapping setup_skip_button right away should be enough.

I want to keep the DumpUntil wait but also assert on its result. A match on "Deep Orbit" could come from text that is not the list row. Asserting on "list_entry_title \"Deep Orbit\"" confirms the list loaded the entry that the purchase button belongs to. After that, the check on the linksynergy VIEW intent from tapping list_button_purchase stays as it is.